The autosampler command helpers in the HardwareDevices code are hard to read because their local variables have meaningless names such as array, array2, array3 and num. When you read the code that builds a 4-byte command, sends it, and pulls values out of the reply, you cannot tell at a glance which buffer is the outgoing command, which is the device reply, and which holds the value bytes. I want these locals renamed so the protocol handling explains itself. Behaviour must stay exactly the same, including exception messages and the bytes sent to the device.

Each of these helpers follows the same pattern. It packs four bytes into a byte array, converts that to an int with BitConverter.ToInt32, and passes it to AutoSampler_SendCommand. Some helpers then look at the byte array that comes back. The status getter checks that the reply is non-null and at least 4 bytes long, then returns byte 3. _AutoSampler_ReadUInt16 needs at least 5 bytes and builds a UInt16 from bytes 3 and 4. _AutoSampler_WriteUInt16 works the other way: it splits val with BitConverter.GetBytes and puts those two bytes into the last two slots of the command. AutoSampler_TakeProbe adds ProbeTaken and amount_steps and checks the sum against Dispenser_MaximumStepsToTakeProbe.

The problem is only the naming. Across these methods "array" can mean the outgoing command or the value bytes, and "array2" can mean the reply, a command, or a value buffer depending on which method you are in. In _AutoSampler_ReadUInt16 the numbering even runs backwards: array3 is the reply and array2 is built from it. Anyone tracing the protocol has to keep re-deriving what each buffer holds.

I'll use one fixed vocabulary everywhere. The 4-byte buffer passed to AutoSampler_SendCommand is "command", the array it returns is "reply", and the two bytes making up a 16-bit value are "value_bytes". In TakeProbe the sum becomes "total_steps", which matches the wording of its exception message. I considered pulling the repeated build-send-check sequence into a shared helper, since the code clearly invites that. I'm holding back: it would change structure in code that talks to hardware, and the task is readability without any behaviour risk. Consistent names across methods also make a later extraction easier to see. I'm also leaving the existing odd spacing and mixed tabs and spaces alone so the edit stays focused.

The details that must not move are the reply length checks (>= 4 and >= 5), the indices 3 and 4, the byte order passed into BitConverter, and the format arguments in the ArgumentOutOfRangeException. In TakeProbe the renamed variable has to be replaced both in the comparison and in the string.Format call, otherwise it won't compile. All of these are method locals, so no callers or other files are affected. The parameter name "amount_steps" in the exception stays as it is.

No new tests are strictly needed, but any existing checks should still hold. In emulated or mocked mode, ReadUInt16 should assemble the value from reply bytes 3 and 4 in little-endian order. WriteUInt16 should send b0, b1 followed by the low and high bytes of val. TakeProbe should throw when ProbeTaken plus amount_steps is greater than the maximum, and the message should report that total.